The three service methods that hand out active, today's active and today's inactive price list documents as IList<IPriceListDocument> no longer build now that the price list's reworked data types are in place. They should compile again and return the same documents, typed as the interface list that callers already expect.

Each of GetActivePriceListDocuments, GetTodayActivePriceListDocuments and GetTodayInactivePriceListDocuments calls ToList() on what priceList returns. Along with the other price-list edits (the PriceListItem alias now points at the Services.Data namespace), those priceList methods probably now yield a sequence of a concrete document type. ToList() then infers that element type. Because IList<T> is invariant, a List of the concrete type cannot be returned as IList<IPriceListDocument>. The methods that return IEnumerable<IPriceListDocument> are not affected, since IEnumerable is covariant.

The smallest fix is to give ToList the type argument explicitly, ToList<IPriceListDocument>(). IEnumerable covariance lets the source pass as IEnumerable<IPriceListDocument>, so the result is a genuine List<IPriceListDocument>. I prefer this to Cast<IPriceListDocument>().ToList(), which adds a runtime cast step, and to changing the public return types, which would ripple into callers. Empty sequences still give empty lists. A test should check that each method returns the same documents, in the same order, as before, and that the result really is a list of IPriceListDocument.